Two problems in the integration manager. Unity Ads always starts with the Android game ID, even on iOS builds, so the wrong game ID is used there. Local notifications are still scheduled on pause when the local-notification toggle is off, so that setting has no effect.

In StartUnityAds, the game ID always comes from UnityAds_AndroidID, whatever the platform. The comment says so outright. An iOS build therefore initializes with the Android ID, and if only the iOS ID is filled in, it logs "Game ID is null or empty" and stops. The fix is a compile-time choice: UNITY_IOS uses UnityAds_iOSID, and every other platform keeps the Android ID. That keeps the existing empty-ID check and its error log working per platform. A runtime platform check would also work, but the preprocessor form fits a per-build setting. The comment needs rewording to match.

OnApplicationPause calls LocalNotifications every time pauseStatus is true and ignores hasLocalNotification. I'll gate the scheduling on that flag. The cancel-on-resume branch stays as it is, so leftovers are still cleared. A test should turn hasLocalNotification off, send a pause, check that nothing is "scheduled", then restore the flag.